Nothing currently checks what happens when a step in a wizard step list is replaced by index with another step carrying the same ID. Lookup by that ID should return the new step, and navigation should still reach the following step.

WizardStepList can be built from an array of IWizardStep, indexed by position, looked up by ID through its string indexer, and asked for the next step with GetFollowingStep. If it keeps any ID lookup beside the ordered list, an index set with steps[0] could leave that lookup pointing at the old object. Nothing in the tests covers that case. Whether the setter handles it correctly still needs a look. Either way, the behaviour should be fixed in a test rather than assumed.

I am writing one Fact alongside the existing tests. It builds a two-step list, "first" and "last", assigns a fresh Step with ID "first" at index 0, and then asserts two things. First, Assert.Same on steps["first"], so the check is for the exact replacement object and not just an equal ID. Second, that GetFollowingStep("first", true) returns the step with ID "last", so order and navigation survive the replacement. Replacing a step with a different ID is a separate case and stays out of this test.